Registering and unregistering a card's certificates are written as two separate copies of the same store-by-store sequence. The only difference between them is whether certificates are added or removed. This makes it easy for the two to drift apart. If someone changes which stores are touched, or which settings gate them, in only one of the two, unregistering could leave certificates behind or remove the wrong ones. Unregistering should always undo exactly what registering did, under the same settings, and the code should make that guarantee hard to break.

Right now registerCerts runs checkSettings, then calls updateStore for own certificates into ownCertificateStore with true. It then does the same for root, CA and other certificates, each guarded by the matching getRegister…Certs flag on m_cspSettings, and finally calls refreshCertStoreCerts. unregisterCertsOnly repeats the same four updateStore calls under the same three guards, with false in place of true. Both methods are marked unsafe, probably because the pkcs11… helpers need it.

I want a single private method, taking a bool that says add or remove, that holds the own/root/CA/other sequence and its guards. Both public methods then call it. I considered passing a delegate or a list of store/fetch pairs, but one bool already matches updateStore's last parameter and keeps the call sites easy to read. The unsafe modifier can move onto the new private method, so the two public methods no longer need it. The extra steps stay where they are. checkSettings and refreshCertStoreCerts remain only in registerCerts, so unregistering still skips them, just as it does today. Own certificates stay unconditional, and the three flags still gate the others in both directions.

Behaviour should not change, so existing tests are the safety net. A test should open a session, check that the own, CA and other certificates land in MY, CA and AddressBook, and check that Root stays empty when root registration is off. It should then close the session and check that those same entries are gone. The UI tests are moving to a shared helper that builds the form the way Module1.main does, which cuts down their repeated setup.